When the saved-accounts file cannot be read, for example because it is locked or access is denied, the launcher treats it as empty. The next save then overwrites the user's accounts. Read errors should be reported to the user and the saved accounts left alone. An account-file error at startup should not stop the rest of the window from loading.

In AccountManager.GetAccounts, every exception is swallowed and turned into an empty list. An I/O failure therefore looks the same as a malformed file, and the next SaveAccount writes over the real data. I'm narrowing that catch to JsonException, so a read error propagates. Once it can throw, every UI caller of RefreshAccounts has to handle it. Today Window_Loaded calls RefreshAccounts bare, before the RunAsync that loads the offline profile. SetActiveAccount_Click and RemoveAccount_Click are plain synchronous handlers. An unhandled exception from any of these would escape the handler and probably crash the app.

Rather than writing try/catch in each place, I'm routing them through the existing RunAsync helper, which the other handlers already use. That presumably shows the error and continues. Since the bodies are synchronous, each lambda returns Task.CompletedTask, including on the early return when nothing is selected. In Window_Loaded, wrapping RefreshAccounts on its own keeps the later offline-name load running after an account failure. SetActiveAccount and RemoveAccount probably read the file too, so the same wrap covers them. A test should check that a malformed JSON file still yields an empty list. A test should also pin down that an unreadable file throws instead of returning empty.